The BeatMusic feature does not compile cleanly. BeatMusicDanceMoveKind and BeatMusicDanceTargetRegion are each declared twice in the RalmeDor.App.Features.BeatMusic namespace, and several files carry using directives for namespaces that no longer exist. The enums should each have one definition holding every member, so the build succeeds again.

This file opens with its own BeatMusicDanceMoveKind (Hold, StepSnap, ChestHit, through MicroPause) and BeatMusicDanceTargetRegion (FullBody, Hands, Chest, Core, Torso, Head, Feet, Arms). The same namespace already has a file that declares both enums with other members, such as FootTap, StepHit, Fallback, Hips, LowerBody and Background. Two declarations of one type in one namespace is a duplicate-definition error. I want to fold everything into the other file, which already owns these enums and their summary comments, and drop the copies here. This file then keeps only BeatMusicDanceMotionProfile and whatever else it defines. Merging into partial or renamed enums would only spread the conflict further.

The other file also needs the missing members appended after its current last ones: Hold, StepSnap, MicroPause and friends, plus whatever other call sites use. That means Core or Arms need a look. The merged file also drops using directives that point at namespaces I don't need. Some of the other files carry using directives for namespaces that are probably gone or renamed, and those go too. Appending new members after Fallback does not change its numeric value or ClapHit's. The doc comment should say ClapHit is first, so default(BeatMusicDanceMoveKind) stays ClapHit. A test should check that default and that every move kind used in profiles resolves.